The per-tab validation methods have descriptive names that differ from form to form (ValidateTaxSheet, ValidateSheet, ValidateContracts and others). Each tab's validator should instead be named by its tab position, the same way across every form handler, so callers can find it by position.

Today ValidateTaxSheet starts from the level stored under key 0 of levelWarning. It then colours tab 1 from the worst level it finds: 2 means error, 1 warning, 0 none. In the same partial class, the dispatcher clears the error log first. It then calls ValidateHeaderAndDates, ValidateTaxSheet and ValidateContractSheet in that order and always returns true. Other handlers name the same kind of method ValidateSheet, ValidateContracts or ValidateDeclarationSheet, and the button handlers vary in the same way. Nothing ties a method to its tab except its doc comment.

I will rename this method to follow the positional scheme, which also matches its tab 1 role. I will keep the signature and body as they are. I prefer a rename to adding positional wrappers around the old names, because wrappers would leave two entry points to keep in sync.

The dispatcher calls and the catch comment that names the later validators must change together with this method. The new names must stay unique within the partial class. Any caller that looks these methods up by name probably needs a check.

A test should confirm three things: all three validators still run in order, tab 1 gets the same colour as before, and a missing key 0 still starts the level at 0.